Several variables in the argument parsing and settings loading code have cryptic names, such as `b`, `mInXml` and `m`. Readers cannot tell at a glance what these variables hold. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The `-k` branch parses the next argument with `bool.TryParse` into a local called `b`. If parsing succeeds, it assigns the value to `settings.ImportSoftwareKey`. If it fails, the earlier value stays in place. I'll name the local `importSoftwareKey` so it matches the setting it feeds. In the settings loader, `mInXml` collects every `mapping` element from anywhere in the document, and the loop variable `m` builds a `SettingsMapping` from each one. I'll rename these to `mappingElements` and `mappingElement`. The query, its document order and the later database check all stay as they are.

This is a pure rename, so I'm not touching structure, for example by switching to an inline `out var`. Keeping the control flow the same keeps the risk near zero. The same cleanup is happening in sibling files, for readers, column loops and a byte constant, so the naming stays consistent. Existing tests should pass unchanged. The cases worth confirming are that a non-boolean `-k` value leaves `ImportSoftwareKey` untouched, and that mappings are still collected in document order.